Comparing a BoardNumbers or DailyGrandNumbers value against null, or against an object of some other type, throws instead of returning false. Equals should return false in those cases, so these types behave in lookups, collections and plain comparisons.

Today BoardNumbers.Equals casts with `as` and then reads y.Numbers without checking the result. Null or a foreign type leaves y null, so reading y.Numbers dereferences it and throws before SequenceEqual runs. The doc comment even admits that it throws. DailyGrandNumbers.Equals has the same flaw and also reads y.GrandNumber. The override contract expects false here, not an exception, so anything comparing against arbitrary objects can blow up.

The smallest fix is to keep the `as` cast and short-circuit on y != null before touching y.Numbers, then update the summary to say null or another type is not equal. I could add ReferenceEquals or exact GetType checks, but the existing logic is fine apart from the missing guard. Numbers itself being null on either side is a separate case that I'm leaving alone. A related view model's Equals uses a hard cast that throws on another type before its null check runs, and that needs the same treatment. Tests should pin false for null and for an unrelated object on both types, and true for matching numbers and grand number.